The calibration report collects camera calibrations only from views marked as calibration tests. The camera aligner's view (031) also holds camera calibrations, but they never reach the report. The report should include them, and the file should stop depending on an unused collections import.

The report loops over the plugin views and switches on view.Functionality. For PluginFunctionality.CalibrationTest it calls view.GetCalibrations with the serial numbers from tcSerialNums and stores the result in cams. LaserCalibrationTest has its own branch. A view whose functionality is CamAligner matches no case, so its camera calibrations are skipped. The simplest fix is to let CamAligner fall through to the same branch as CalibrationTest, since it yields the same kind of camera calibration. A separate branch would only copy that call. I'll add a short comment naming the 031 aligner so the grouping is clear.

The using for CALVENIA.Utilities.Collections looks unused here, and related files are moving away from CALVENIA.Utilities, so I'll drop it. I still need to confirm that nothing in this file, such as an AddRange call, relied on it. A test should check that a CamAligner view's calibrations appear in the report just like a CalibrationTest view's.